The web service client code for the Belgian article-information service (namespace ws_belsaro24_be_ArtikelInformationen) does not build. Its asynchronous operations for the Belgium and Sylevio article lookups refer to event handler types for their completion events, but those types are not declared anywhere in the namespace. Several other service client namespaces in the project have the same gap. The client needs to compile again, and callers need to be able to use the asynchronous lookups and subscribe to their completion events with correctly typed event arguments.

The namespace ends with a class whose last member is a function. The preceding context ends with End Function and End Class. The proxy class most likely declares a Completed event for each asynchronous operation, typed as a matching CompletedEventHandler, and raises that event with the matching CompletedEventArgs. The event-args classes seem to exist, but the handler delegates they pair with do not. Every reference to those handler types therefore probably fails with an undefined-type error, and that breaks the whole build, not just the async paths. The same pattern appears in the other service namespaces: the Dutch and Greek article and order systems, login check, assortment, price calculation, order tracking, and the lorvinix services. Each of those also needs its delegates declared, so I will handle them together.

The fix is to declare one public delegate per operation at namespace level, just before End Namespace. Each takes sender As Object and e as that operation's specific event-args type. I will use the same '''<remarks/> comment and GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1") as the surrounding declarations so the code stays consistent. There are eight operations: getArtikelInformationenBelgium and its MitLieferantenartikelnummer and MitBELSARODeutschlandArtikelnummer variants, and getArtikelInformationenSylevio with its MitLieferantenartikelnummer, PlusBELSARODeuschlandArtikelnummer, MitLieferantenartikelnummerPlusBELSARODeuschlandArtikelnummer and MitBELSARODeutschlandArtikelnummer variants. I could instead remove the async event members from the proxy class. That would throw away a working calling style, though, and the event-args classes that are already present show that the async surface is meant to stay.

The risky part is the names. Some operations are spelled "Deuschland" and others "Deutschland". Each delegate name and its parameter type have to match the existing event and event-args names exactly, including that spelling. If I "correct" the spelling, the build breaks again or a type ends up orphaned. The namespace has to stay ws_belsaro24_be_ArtikelInformationen so the proxy class resolves these types without qualification. Several namespaces will now each declare addOrderVersion1CompletedEventHandler and getCustomerIdCompletedEventHandler. Since each lives in its own namespace, there should be no clash, but any file that imports more than one of those namespaces still needs a check for ambiguity.

For verification, the main check is that the project compiles. Beyond that, a test should start one of the asynchronous Belgium or Sylevio lookups against a stubbed or test endpoint. It should confirm that the handler attached to the Completed event fires and that its argument has the expected event-args type and exposes the result. A similar smoke check on one operation per affected namespace would confirm that the delegate signatures match how each proxy raises its events.